A few spots in this COM wrapper class carry small style warts that make it look sloppier than it is: a stray double semicolon, a fully qualified System.DateTime return type, and a temporary variable that is only returned. Tidy them up without changing any behaviour.

Three spots are noisy, and none of them misbehaves. In the ProgramLogin wrapper, the declaration of outicio ends with an extra empty statement. BuscarFechaServidor spells out System.DateTime as its return type, unlike the rest of the class. The GenerarRMT wrapper stores the result of com.GenerarRMT in resultado only to return it on the next line. I clean up just these and leave the surrounding try/catch blocks and their FaultException and CommunicationException handling as they are, so callers see the same exceptions. I keep the resultado local in the ProgramLogin path, because there p_data_out has to be set from outicio between the call and the return.

Shortening the type to DateTime only compiles if the file already has a using directive for System. That is probably the case, but I still need to check. The signature, and so the COM-visible method, stays the same. No new test is needed. The existing build and any tests of these wrappers should pass unchanged.